Animating an element's left, right, top, bottom, center or middle jumps when that side is not the one placing the box. The animation starts from the side's stored value, not from where the element actually is. It should start from the element's current on-screen position, expressed in a sensible unit.

Right now each side keyframe's Get just returns the stored field, such as element.left. If the box is actually placed by its right side, that field is not where the box is, so the animation starts from the wrong place and jumps. Element will work out where a side stands from the laid-out position, in pixels relative to the parent. That pixel length then has to be expressed in the unit of whatever places the box on that axis. Unit already converts to pixels with ToPixels, but nothing turns pixels back into a unit, so I am adding that inverse next to it.

I keep the placing side's unit rather than returning raw pixels. That way a percent- or uv-based layout stays in that unit while animating, which probably keeps resizing behaviour consistent. For percent the value is pixels times 100 over the parent size. For uv it is pixels over the parent size. The screenHeight and screenWidth units divide by the screen dimension. Anything else stays pixels. A zero parent size would make the percent and uv divisions divide by zero, so those return 0 instead. Tests should check that ToPixels followed by the inverse round-trips for each unit type and that a zero parent gives 0 rather than NaN.